The UI tests for the Wipeout shop each carry their own copies of the button-tap and key-type helpers, and their own cleanup of the static game lists. The shared GameRun helpers that should do this press and release over a fixed count of frames, so a slow frame can swallow a press. Each test file has drifted, and the high-score tests use yet another variant. I want the Wipeout shop tests to rely on the shared GameRun input helpers, with those helpers reliable enough that no test needs a private copy.

Today the Wipeout shop test class wraps GameRun.Play in PlayFullGame, which turns simulated trial mode off and calls ClearStatics before and after the run. ClearStatics empties Player's weapon, machine-item, available-weapon and grenade lists, SceneEnv's UFO, alien, crop-machine and bone lists, and zeroes the selected gun, selected weapon and money. The class also has private Tap and Type helpers. Each presses, waits until GamePad.GetState or Keyboard.GetState reports the input down, waits two frames, releases, waits until it reads up, then waits two more frames. Every button and key step goes through these private helpers, not through GameRun's own Tap and Type.

Those private helpers exist because GameRun.Tap and GameRun.Type are not reliable. They press, yield Frames(3), release and yield Frames(3). When one frame runs several catch-up updates between two polls of the controller, a press and release can land between polls, and the game never sees the button. The high-score test file worked around the same flaw with its own Tap, which polls Engine.GamePadDevice. So there are three versions of one idea, and only the shared one is the weak one.

The cleaner fix is to give GameRun the behaviour the shop tests already proved. Its Tap will wait for the pad state to read down, then two frames, release, wait for up, then two frames. Type will do the same with Keyboard.GetState. Then every test can call run.Tap and run.Type directly. I keep the frame counts the shop tests used rather than the old three, because the wait on state is what matters. I could keep the private copies and just fix the shared ones, but that leaves the drift in place. I choose the Keyboard.GetState and GamePad.GetState checks over the Engine.GamePadDevice check because keys need the same treatment and GetState is what both helpers can read.

The static cleanup is the harder part. ClearStatics is there because LoadAssets fills those lists once per game, and a second game in the same process would otherwise keep the weapons, UFOs and machines of the first. The high-score tests' Play wrapper did a similar job for LevelManager.confirmExit and Engine.TriggerState, and their ToMainMenu reset LevelManager.decisionState. If I drop these per-file resets, the reset has to happen somewhere every run passes through. That is probably GameRun.Play, or the game's own start-up. I still need to check that it covers every field ClearStatics touched, including MoneyLeft, selectedGunItem and selectedWeapon, and the exit-dialog statics. Otherwise test order will start to matter. PlayFullGame keeps only its switch of Guide.SimulateTrialMode, since that switch is specific to these tests.

Edge cases: the left-stick step in the shop test sets the stick directly and polls Player.selectedGunItem, so it does not depend on Tap. The assertions after a Tap, such as the money dropping to 70 after buying the UGI or totalbullets reaching 30, assume the purchase has run by the time Tap returns. The wait on the release being seen, plus two frames, should keep that true. The RightTrigger tap relies on a trigger read as a button, so I need to check that GamePad.GetState reports it as down.

For tests, the existing scripts are the check. The full Wipeout run to level 20 and back, the shop purchase, the weapon switch after the shop, and the keyboard navigation should all pass with the shared helpers. The high-score tests should pass without their own Play and Tap. Running the shop tests after the high-score tests in one process should show that the statics are reset without per-file help.